When cleanup runs after sending an offer mail, the Finally block hands the recipient, recipients and mail wrappers to ReleaseComObject as long as they are not Nothing. If one of those objects is not a real COM wrapper, that cleanup call can itself fail. Cleanup should skip such objects quietly, so it never raises a new error or hides the original one.

Today the Finally block in OfferOutVC checks only IsNothing before calling Marshal.ReleaseComObject on _Recipient, _Recipients and _Mail, in reverse order of creation. ReleaseComObject needs a runtime-callable wrapper and probably throws an ArgumentException otherwise. Because this happens inside Finally, such a throw would replace whatever exception the Try block raised, or break a path that had worked. I am adding a Marshal.IsComObject check to each condition, joined to the existing Nothing check with AndAlso, so the short-circuit never passes Nothing to IsComObject. I keep the release order and the one-line form. I am not wrapping each release in its own Try/Catch, because that would also hide real release failures.

The same weakness exists in DragAndDropCRMOutlookCRM_VC, where XPBar and _OL are released with no check at all, so I am guarding those with an IsComObject check alone, without the Nothing check. A test should pin down two things. First, when the locals hold a non-COM object or stay Nothing, the Finally block completes without throwing. Second, real COM objects are still released.